In the customer help grid, choosing the name-ordered option is broken. If the customer-ID option was used first in the session, the customer name column gets overwritten with the identifier, so no names appear. If the customer-ID option was never used, the name-ordered option probably fails outright, because it expects a column that only the ID option creates. The name-ordered view should always show name, code and identifier in their own columns, whatever the user picked earlier and in any order.

The name-ordered branch maps column 0 to Cust_Name and column 1 to Cust_Code. It then sets the identifier through dgvHELP.Columns["Cust_ID"]. That name is given only by the customer-ID handler further down, which renames column 0 "Cust_ID". So after the ID handler has run, the name lookup lands on column 0 and replaces its Cust_Name mapping with Cust_Identifier, and the name disappears. Before the ID handler has run, no column has that name, so the lookup probably finds nothing and the next property set fails. The whole branch depends on which option the user happened to pick first, and both outcomes are wrong.

I'll address the identifier by position, column 2, as the ID handler already does for its third field. Making sure the ID handler has run first, or adding a separately named column, would keep the fragile tie between the two handlers. A fixed index keeps the three columns apart no matter the history. The names the ID handler leaves behind, "Cust_ID" on column 0 and "Description" on column 1, stay stale in the name-ordered view. Whether any code looks columns up by those names still needs a look. The comments in both handlers that describe the old name-based dependency also need updating.

A test should pin down two orders. Opening the name-ordered option fresh should give name, code and identifier in columns 0, 1 and 2 without failing. Opening it after the customer-ID option should give the same mapping, with the name still in column 0.